In the page setup dialog's spinner handlers, each sender comparison wraps the spinner name in redundant parentheses, as in `sender == (spnWidth)`. The watermark dialog has the same noise around `rdIsDiagonal.IsChecked.Value`. This clutters code that should read plainly. I want the extra parentheses dropped so the comparisons and assignments read naturally, with no change at all in how the spinners or the watermark behave.

The page-size handler reads `DataContext` as `PageSetupInfo` and returns when it is null. It then checks which spinner raised the event and writes `e.NewValue` into `PageWidth` or `PageHeight`. The margin handler works the same way for `TopMargin`, `LeftMargin`, `RightMargin` and `BottomMargin`. Every comparison puts its single identifier in parentheses. Those parentheses do nothing, because a lone field name needs no grouping. Removing them leaves each `==` reference comparison and each if/else-if branch order as it is. The null-context early return also stays untouched.

I am only removing the brackets. I am not rewriting the branches as a switch or a lookup, because that would widen a purely cosmetic cleanup. The same cleanup applies in the watermark dialog, where `textWm.IsDiagonal` is assigned from a parenthesized `rdIsDiagonal.IsChecked.Value`. There the comment about the nullable bool still holds, and I leave that behaviour alone. Since nothing observable changes, existing tests should pass as before. A useful check is that each spinner still updates only its own property, and that a null DataContext still leaves everything unchanged.